Calls to the shared managers (game state, menus, analytics, ads, sub-menus, sound) are written as `SingeltonBase<GameManager>.Instance` and similar. This repeats the base type's misspelled name at every call site. It makes lines like the upgrade and purchase handlers long and hard to scan, and it ties every caller to how the singleton base is built. Callers should reach each manager through the manager's own name, with behaviour unchanged. Every click handler, coin deduction, analytics event and state change must work exactly as it does now.

Today every menu and popup script reaches its managers through the generic base. Examples are `SingeltonBase<GameManager>.Instance.ChangeState(...)`, `SingeltonBase<GAManager>.Instance.LogDesignEvent(...)`, `SingeltonBase<MenuManager>.Instance.SwitchNextMenu()` and `SingeltonBase<AdsManager>.Instance.ShowRewardedVideo()`. In the multiplayer vehicle menu this shows up in the select, back, shop and free-coins handlers. It also shows up in the three upgrade-apply methods, the three upgrade-request branches (confirm versus out-of-coins), and the vehicle unlock and purchase paths. The level selection listener, the out-of-time panel and the crash menu follow the same pattern with `SubMenusManager` and `SoundManager` as well.

The cause is a habit of naming the base type, not a functional need. Each manager probably derives from `SingeltonBase<T>` with itself as `T`. C# then lets the inherited static `Instance` be reached through the derived type name, so `GameManager.Instance` should resolve to the same object as `SingeltonBase<GameManager>.Instance`. The code already names these types directly elsewhere, for example `GameManager.SoundState.BUTTONCLICKSOUND` and `GameManager.GameState.OUTOFCOINS`. Writing `GameManager.Instance` therefore reads consistently with the rest of each line. Before relying on this, I still need to confirm that every manager touched really inherits that way or declares its own static `Instance`. I also need to confirm that none of them hides `Instance` with a member of a different meaning. If one did, the rewrite would quietly point at a different object.

I could add a `using` alias per file, or a small static accessor class that wraps the managers. An alias would hide the misspelling in each file but still leave every file coupled to the base type. A wrapper would add a new indirection that callers have to learn. Using the manager's own type name needs nothing new, matches how the enums are already referenced, and keeps each call site self-explanatory. So I am replacing the receiver only and leaving arguments, call order and surrounding logic alone.

The edge cases are about preserving behaviour exactly. In `ApplyEngineUpgrade` and its siblings, `SubtractCoins` still runs before the level increment. The logged level is still the post-increment value minus one, and `SaveandLoad.Save()` still follows `SetVehicleStatus()`. In `VehiclePurchaseSuccessfull` the analytics event still precedes `SubtractCoins(price)`, and coins are still taken only there, not in the buy check. The out-of-coins branches still set `VehicleUpgradeMenuListener.CoinsNeeded` to `num - UserPrefs.totalCoins` before the state change. In the crash menu's home handler, the SHOWAD, engine-volume, GAMEPLAYEXIT and MAINMENU sequence keeps its order. The retry path still starts the `MenuManager.Instance.LoadScene(1f)` coroutine. The existing comments describe this ordering and stay accurate.

This should be done across the project in one pass, not file by file. A mix of both spellings would be confusing. The other listeners and managers that use `SingeltonBase<...>.Instance` probably need the same treatment, and I'll search for every remaining occurrence. I'll leave the base class itself and its name alone here. Renaming it is a separate decision, and the callers no longer depend on it after this change.

For verification, the project must compile with no ambiguity errors on `Instance`. A test or play-through should then pin down several behaviours. Confirming an engine upgrade deducts the listed price, raises the level by one, and logs the same design-event string. A request with too few coins opens the out-of-coins state with the right shortfall. Unlocking a vehicle deducts its price and marks it unlocked. Level selection, the out-of-time buttons and the crash menu buttons reach the same states in the same order as before. Ideally there is also a check that `X.Instance` and `SingeltonBase<X>.Instance` are reference-equal for each manager.